In the Cyclops controller's multi-blast explosion effect, one of the two explosion data objects is named visualExplosionData2. The name says nothing about how it differs from visualExplosionData. A reader has to scroll up and compare the two initialisers to learn that this one is drawn without sound and without a light source. The nearby comment explains that only the centre blast makes sound and light, but the variable names don't back that up. Please give the second data object a name that states what it is for. The behaviour of the effect must stay exactly as it is.

This method builds two VisualExplosionData objects. The first, visualExplosionData, has a Strength of 20f and UseLightSource set to true. The second, visualExplosionData2, has DrawExplosionSprites true, MakeSound false and UseLightSource false. Then there is a run of VisualExplosionHelper.DoExplosion calls at offsets from pos, two rows at heights 26 and 49. The comment says the centre call is the only one using the data with sound and a light source, so the nine blasts make one sound and one light. The centre call uses visualExplosionData, and every other call uses visualExplosionData2.

The trouble is readability, not behaviour. "2" is just a counter. To check the comment's claim, a reader has to find both initialisers and compare their fields. A name that describes the configuration lets the calls and the comment line up at a glance. So I'm naming it silentUnlitVisualExplosionData, because its two defining traits are MakeSound false and UseLightSource false. Keeping the VisualExplosionData suffix keeps it tied to its type and to the first variable.

I could also rename the first variable to something like loudLitVisualExplosionData for symmetry. I'm leaving it alone to keep the change small. Once the second one has a clear name, the plain name reads fine as the "main" data, and the comment already explains its special role. Another option is to share one object and toggle its fields between calls. That would change construction order and risks mutating an object the helper might hold onto, so a rename is the lower-risk choice. I'm not touching the offsets, the comment or the initialiser values.

The variable is local to this method, so every use is among the DoExplosion calls here. Every use of visualExplosionData2 has to change, and the centre call stays on visualExplosionData. If I missed one, the code would not compile, since the old name would no longer exist. That makes the rename self-checking. Nothing outside this method can refer to a local, so no other file needs to change.

Since behaviour must not change, there's nothing new for a test to pin down. An existing test of this effect, if there is one, should still pass: one explosion with sound and a light source at the centre position, and the remaining ones drawn silently without light, at unchanged positions. A build is the main check that the rename is complete.